Nothing currently checks what kind of payment record is written when an invoice is paid on the spot with an in-house processor, such as a cash payment taken at the front desk. That payment should be journaled as a settlement, with the amount actually taken, and it should be the only payment written for the invoice. Without a check, a change to the process-now path could record the wrong payment type, or write extra or missing payment rows, and nobody would notice until the books were wrong. I want an automated test that locks this down, including for a partial payment.

The existing tests in this class already show how to get a working environment. They start the platform and DB service hosts, log a freshly inserted `OrganizationUser` on inside `MonoWebConfiguration.OnOwnThread`, and reset `ContextPusher.SessionId` around the session. The process-now path goes through `DataManager.Instance.ProcessInvoiceWithProcessNowInfo`, which takes an invoice id, a flag, and a `ProcessNowInfo` carrying the amount, the processor, the payment method and some optional fields. Nothing checks the `PaymentType` it writes on the resulting Payment record. That is the gap: the settlement journal type for an in-house payment is behaviour nobody has pinned.

I want an end-to-end test, not a unit test of some inner helper, because the journal type is decided somewhere inside the processing flow and what matters is what lands in `[Custom].[Payment]`. That means building the custom objects the flow reads and writes. Transaction needs Status, RecurrenceID and NextPaymentAmount. Invoice needs Status, Amount, RemainingBalance, TransactionID and FinanceInfoID. Payment is an auto-numbered object with the status, amount, invoice link, method, type, processor and external or manual flags. Custom objects probably only become visible to the session after a fresh logon, so I log off and back on after creating them. The flow probably also needs a Location row for the user, so I insert one into `[G4Template].[Custom].[Location]` directly.

For the scenario I use an active transaction with one scheduled invoice of 100 and remaining balance 100, and pay 40 in cash through `BillingProcessor.InHouse`. Paying less than the full amount is deliberate. It covers the partial-payment branch and lets me check that the amount recorded is the 40 actually taken, not the invoice total. I pass `false` for the flag and leave the optional `ProcessNowInfo` fields null, since an in-house cash payment has no card or external reference.

I assert on the whole sequence of (amount, type) pairs for payments linked to the invoice, expecting exactly 40 and `PaymentJournalType.settlement`. That pins three things at once: there is a single payment row, it has the right amount, and it has the right journal type. A second row, such as a charge plus a settlement, would fail the test rather than slip through. I convert the amount with `Convert.ToDecimal` and the type with `Convert.ToInt32` so the comparison does not depend on the provider's column types.

Cleanup matters because these objects are schema-level. In a `finally` block I delete the custom objects in reverse creation order, so Payment goes before Invoice and Invoice before Transaction, which respects the references between them. Then I log off, remove the Location row, and clear the session id so later tests start clean. No production code needs to change for this; it is coverage only.